When I click "neuen Mehrkampf anlegen" in the main menu after using the BJS mode, the selection box does not show the kind of Mehrkampf that will actually be created. byAnzahl_MK is still 10, but no radio button, or a stale one, is ticked. The box should always show the kind that "MK anlegen" will create, so nobody creates a 10-Kampf by mistake.

Right now lbl_MK_neu_Click shows grp_MK_Auswahl and sets the calendar to today. It ticks rdb_MK3 only when byAnzahl_MK is 0. For any other value, such as the 10 the BJS mode leaves behind, it touches no radio button. So the box shows whatever was ticked before, or nothing, while creating the Mehrkampf uses byAnzahl_MK. I want the ticked button to follow byAnzahl_MK. Writing a branch for every count would mean keeping a list of rdb_MK3, rdb_MK4 and so on by hand. Instead I look up the control named "rdb_MK" plus the number in the group. If no such button exists, including the case of 0, I fall back to rdb_MK3. After ticking it I read the count back from the button's name, so byAnzahl_MK matches what is on screen even when the fallback was used. Ticking also fires rdb_MK_CheckedChanged, which probably sets the count itself. Setting it again after that keeps the value consistent.

The test scenario sets Start.byAnzahl_MK to 10, builds frm_Hauptmenü and invokes the click handler. It then prints the text of the checked radio buttons and the count. The test asserts "10-Kampf|10", which pins down that exactly that button is ticked and that the value is unchanged.